Holding K is supposed to raise the skybox's alpha a little on each frame. Instead it turns the skybox near-black and fully transparent. The colour channels should keep their values, and only the alpha should climb by 0.01 per frame while K is held.

At the moment `Update` takes `skyboxAtt.color.a + 0.01f`, turns it into a string and parses it with `byte.TryParse`. Colour components are floats from 0 to 1, so a string like "0.51" never parses as a byte and `alpha` ends up 0. The new colour is then built as a `Color32` by casting `r`, `g` and `b` straight to byte. That truncates any value below 1 to 0. The cause is a mix-up between the 0–255 byte scale and the 0–1 float scale.

I could rescale everything to bytes, but that loses precision and makes a 0.01 step meaningless. I'll work in floats instead: parse with `float.TryParse` and build a plain `Color` from the existing `r`, `g` and `b` plus the new alpha. The string round trip stays, and with float types it now succeeds. The test should set a known colour such as (0.2, 0.4, 0.6, 0.5) and press K twice. It should then assert that `r`, `g` and `b` are unchanged exactly and that alpha is 0.52 to three decimal places. A bare "colour changed" check would not catch the blackout.